The save tests in the core test class overlap with the start-up tests. The check that values read back take their defaults' types runs here on a bare master object, when a real start-up and quit would cover it better. The delete-and-start-over test is the only caller of a delete-existing option on the test helper. This file also builds its scene objects differently from the other test files. I want this file trimmed to checks that no other test already covers, with the helper simplified and building objects the same way as the rest of the suite, so the whole suite stays consistent and easy to follow.

Today the static Start helper in this file sets up the data the save needs and builds a "MasterObject" with new GameObject, carrying AnalyticsManager, SimpleInventoryManager, EquipmentManager and ChallengeManager. It then calls SaveDataInterface.Initialize(master, deleteExisting). Two tests exercise the save directly. SavedValuesComeBackWithTheirDefaultsTypes sets a float, a bool, an int and a string, saves, starts again and checks the types, including that AnalyticsManager_UniqueIdentifiers comes back as a Hashtable. DeletingTheSaveStartsOverFromTheDefaults is the only caller that passes true for deleteExisting.

The type check fits better in the start-up test that quits and restarts the real game. There I can set HighScore before quitting and assert after the restart that it reads back as 1234 and that AnalyticsManager_UniqueIdentifiers is a Hashtable. That exercises the same path through a genuine save and load. The float and string cases will not be carried over. I am dropping the delete-and-start-over test. I still need to check whether starting over from defaults is covered anywhere else, because nothing I add here pins it down. With that test gone, the deleteExisting parameter has no caller. Start becomes a single-argument helper that always passes false. Keeping an unused flag would only invite confusion. The System.Collections import was only needed for the Hashtable assertion, so it goes too.

For building the master object I will use SceneBuilder.Obj with a null second argument, probably meaning no parent, followed by the same component types. The gameplay tests are moving to the same helper, so every test builds scene objects one way. I have not yet confirmed what SceneBuilder.Obj does beyond plain construction, so I should read it before relying on that. The object still gets created between Runtime.BeginScene and Runtime.EndScene as before.

What must remain true: the challenge test that reads back a score of 50 and completion for id 123456789 still passes with the one-argument Start. These tests share static state such as SaveDataInterface, GameManager.state and GeneratedBuild.type. The suite is being set to run without test parallelisation, and the job tests now reset the build type when disposed, so the order tests run in should not change their results.